The file watch operator reports a wrong Size for files larger than 2 GiB, because the value overflows and comes out garbled or negative. Large files are common in watched inboxes, so the Size column must carry the true byte count for any file length.

FileWatchOperator builds each change record with a Size column declared as Int32. It casts fileSystemChange.Size.Value to int before appending, and appends null when Size is null. That cast is the cause. Any file at or above 2^31 bytes wraps around, so a 3 GiB file gets a nonsensical value. The source value is probably already a long, so I'll declare the column as Int64 and append the value directly with no cast. The null branch stays the same. I prefer this over clamping or switching to a double: it keeps exact byte counts and is the natural type for a file length.

Changing the column type changes the output schema. Consumers that expect Size as Int32 probably need a look, and so do any declared schema or documentation elsewhere. A test should create a sparse 3 GiB file in a polled inbox and check that a downstream log template renders Size as 3221225472 exactly.